The source selection dialog does not work properly. The "OK" button behaves like a cancel, and "Annuler" behaves like a confirm. The check column in the grid is typed as an integer when it should be a tick box. Reading back the selected source looks in the wrong table and the wrong column, so the chosen source is probably never found, or the code throws. The user should be able to tick one source, press OK, and have that source number returned. Annuler should dismiss the dialog without making a selection.

The dialog declares a "COCHEE" column on Grid_Data and marks it as a toggle (Bascule, EditOnSelect, not ReadOnly). The second declaration passes eTextBoxColumnType.Integer, so the cell is treated as a number, not a checkbox. The property that returns the selected source walks dsSources.Tables["LIST"] and casts dr["ISCHECK"] to Boolean. Those names do not match the "COCHEE" column the grid uses. Going by the "SOURCES" name the source data probably sits under, they don't match that table either. Separately, the designer code crosswires the click events: btn_Ok is hooked to btn_Annuler_Click and btn_Cancel to btn_Ok_Click.

I plan to keep the fix small and consistent. The COCHEE column becomes eTextBoxColumnType.Boolean, and the lookup reads the "SOURCES" table and the "COCHEE" field, so the name the grid edits is the name read back. The handlers get swapped back to their own buttons. I'd rather align names than add a second flag column, because a parallel ISCHECK field would have to be kept in sync with the grid. I still need to confirm that the DataTable really is named "SOURCES" and that COCHEE is created as a Boolean column there. If it is an integer or can be DBNull, the (Boolean) cast throws. NUMSOURCE must also be Int16 for its cast.

Edge cases: with nothing ticked, the property still returns -1. With several ticked, it returns the first in row order. A test should tick one row and check that OK returns that NUMSOURCE. It should also check that nothing ticked gives -1, and that Annuler closes the dialog without confirming.